The proxy message reader misbehaves on two inputs. It accepts any non-negative length prefix, however large, so one bad header can make it expect an enormous message. It also decodes multi-byte variable-length integers to the wrong value. Both should be handled correctly so that malformed or large peer input does not derail the connection.

The reader takes the 4-byte length with BitConverter.ToInt32 and only fails the message through FailMessage when the value is negative. A corrupt or hostile peer can therefore announce a length close to int.MaxValue, and the reader then probably tries to buffer that much. I'll add a fixed upper bound of 256 KiB and reject anything above it with the same "Invalid message length" failure. A length exactly at the bound still passes because the check is strictly greater-than. I still need to confirm that no legitimate message type can exceed that size.

The varint decoder shifts the accumulator left by 7 and ORs in the low 7 bits of each continuation byte. For the final byte, though, it ORs it in with no shift, which mangles every value that takes more than one byte. Shifting before the last byte fixes this. Single-byte values decode the same as before, since rv is still zero at that point. Tests should cover a multi-byte value such as 300 across the 7-bit boundary, a single-byte value, and lengths just at and just above the cap.